The price and quantity sync loop in AllegroManager is hard to follow because its local variable names don't match what they hold. "offset" is really the id of the last listing processed, which is remembered per account between runs. "usedSmallPage" really means the scan has already restarted from the beginning. I want names that say what they mean, so future changes to this paging don't go wrong. Sync behaviour must stay exactly the same.

When no explicit listings are passed in, the method reads a value for the account from `_priceQuantityOffsetsByAccountId` and passes it to `GetOfferListingsAsync` with `AllegroDefaults.PriceQuantityPageSize`. It then overwrites that value with `listing.Id` for each listing it processes and writes it back to the dictionary at the end. So it is not a row offset. It is a listing-id cursor, and the service probably returns listings after that id. The `usedSmallPage` flag starts as true only when the cursor is 0. On an empty page it lets the loop reset the cursor to 0 once and continue. That makes it a wrap-around guard that stops the loop from restarting forever. It has nothing to do with page size, so the current name actively misleads. I'll rename the local to `lastListingId` and the flag to `scannedFromStart`. I'll leave the dictionary field's name for now, because renaming it reaches beyond this method and its declaration still needs a look.

The semantics must not change. The cursor still advances before the per-listing try block, so a failing listing is still skipped on the next run. When listings are passed explicitly, the cursor starts at 0 and is never persisted. A test should pin down three things. The stored cursor must equal the id of the last listing handled. An empty page after a non-zero cursor must trigger exactly one restart from 0. An account with no listings, starting at 0, must exit without looping.